When a counterparty accepts our invitation, the route that was waiting for their confirmation should start working. Right now it moves to an awaiting-disconnect-confirmation state instead, so the connection never becomes usable even though the counterparty has agreed to exchange documents with us.

The accept-invite action looks up the target contracting party's route by connection identifier. A missing route is created as working, and a stopped one is resumed. A route in WaitingConfirm is switched to ОжиданиеПодтверждОтключения, which the comment describes as awaiting disconnect confirmation. That is the wrong transition. An accepted invitation means the confirmation we were waiting for has arrived, so the route should become Active, the same end state as the other two branches. The fix is to set Active in the WaitingConfirm branch and update the comment. Any other state stays as it is, and the contracting party is still saved in every branch.

I need a test that builds an invitation exchange whose only route is in WaitingConfirm and whose related transactions include an APPROVE acceptance. It should run ParceAcceptInvite and assert that the route ends Active. The other collaborators are mocked.